In the BeiRenXinXi click handler, some names say nothing. The boolean that records whether the three list charts have loaded once is called `uu`, and the clicked object's name is held in `ss`. A reader has to trace `Loading` to learn what they mean. The code also calls `.ToString()` on results of `Split` that are already strings. The wanted result is the same behaviour with clearer names and less noise, so the next person can follow the restart logic for the charts.

Today `OnPointerClick` reads `eventData.pointerEnter.name` into `ss`. It returns early if there is no underscore, then splits on '_' to get a `name` and an `id`, and calls `.ToString()` on each part even though `Split` already returns strings. `Loading` then enables `LieBiao1Test`, `LieBiao2Test` and `LieBiao3Test` in turn, with 0.5 s waits between them. When `uu` is false it restarts each one's `Start` coroutine by hand, because Unity runs `Start` only the first time a component is enabled. At the end it hides `thisBG`, sets `uu` to false and makes `fanhui` interactable. So `uu` really means "this is the first load", and I want the name to say that: `firstLoad`. For the click handler I choose `objectName` over `ss`, because it says where the string comes from.

I keep this a pure rename and cleanup. I thought about pulling the three repeated enable/wait/restart blocks into a loop or a helper, since the code plainly invites it. But that changes more than names, and it is more than this task asks for. The `;` after each `if` block is harmless, so I leave it alone. The doc comment above `Loading` names the flag in parentheses, so it must change with the field, or the comment will point at a name that no longer exists.

Behaviour must stay the same. The flag keeps its initial value of true and its polarity, and it still flips only after the third chart. Dropping `.ToString()` on a string changes nothing. The only thing to check is whether anything else refers to the private field by name, for example by reflection or serialization. It is private and non-serialized, so probably nothing does. A manual test should click a member twice and confirm that the charts reload the second time and the back button unlocks.